The TV, movie and actor test classes each keep a private copy of the same routine: search for a query, wait for a named result, tap it, and wait for the detail page. They should share one device-level step so the three copies stop drifting apart.

Today OpenShow, OpenFilm and OpenPerson repeat the same work. Each gets the SearchViewModel, types the query, presses search, waits for a result whose MainText matches the name, taps it, waits for a specific page type, then waits for a type-specific loaded flag. They differ in only three things: the page type (TVTabbedPage, MovieTabbedPage, ActorCarouselPage), the view model type, and the flag (TVLoaded, MovieLoaded, ActorLoaded). I'll add a generic extension on AndroidDevice next to Model<T>, typed on the view model. It waits until VisiblePage.BindingContext is TModel rather than checking the page type, which avoids a second type parameter.

The loaded flags have different names on each view model, so I'm leaving that wait at each call site, right after the call. I'm not adding a shared interface or a predicate argument. The Heath Ledger test ignores the return value now, so it will have to capture the result to keep its ActorLoaded wait. The tests that already exist cover this path.